After a record is moved back, the code reports the result to the controller using bare action numbers 4 and 312, and the comment just repeats those numbers. Readers cannot tell what these calls do. The call sites should say what each action means, without changing behaviour.

Today, when Parser.MoveBack returns SUCCESS_MOVE or SUCCESS_MOVE_DONT_SET, the code calls HandleAction(4, "Formular erstellt: " + name) and then HandleAction(312, null) on the controller. The comment only says "controller actions 4 and 312". The same cleanup is happening in other places: 916, 75, 711/714 and 713 are getting named ids from UnitTypeDefs. So the plan here is to use UnitTypeDefs.AID_STATUSMESSAGE and UnitTypeDefs.SRV_SYNC, and rewrite the comment as "a status message and a sync request". I could add a local enum or private constants instead, but the controller already switches on SRV_SYNC. One shared definition keeps the sender and the handler tied together.

Before I do this, I need to check in UnitTypeDefs that AID_STATUSMESSAGE really equals 4 and SRV_SYNC equals 312. If either value differs, the controller would receive a different action. The check on the two success codes, the message text and the callback that runs afterwards all stay as they are. A test should move a record successfully and confirm that the controller receives the status message with the form name, then a sync request with a null parameter, in that order.